Several public signing methods on the WebSocket command server are misspelled: SignPDFMutilplePages, SinArrData and SinArrDataAdvanced. The CMS and Office signer objects also expose a DigestAlgrothim property. These names are hard to search for and easy to mistype, and they leak into every caller, including the command dispatchers for codes 8, 10 and 12 and the Internet Explorer module. They also show up in log messages. Please correct the spellings to SignPDFMultiplePages, SignArrData, SignArrDataAdvanced and DigestAlgorithm throughout, without changing any signing behaviour. The project should build, and every command code should reach the same logic as before.

Today this class has three public entry points, each taking a JArray and returning a string. They are SignPDFMutilplePages, SinArrData and SinArrDataAdvanced, all marked NoInlining. Inside SinArrDataAdvanced, when a dataSigner with a non-empty DigestAlgorithm is present, that value is copied onto the CMS or Office signer's DigestAlgrothim property. The log strings in that method repeat the wrong name as "DocumentSigner.SinArrDataAdvanced". So the typos sit both in the public API surface and in diagnostics.

This is a pure rename. I am not adding obsolete forwarding aliases under the old names. The known callers are the command switch (cases 8, 10 and 12) in the server dispatcher and the InternetExplorerModule dispatcher, and I can update them in the same pass. A second executor class has the same three method names, and I rename those too so the call sites still bind. I also fix its "SignPDFMutilplePages >>" log prefix.

Renaming DigestAlgrothim means changing its declaration on the CMS and Office signer types, which live elsewhere. Every assignment site needs updating, including the extra CMS branch in the other executor. It is probably worth a grep for any reflection, string-based dispatch or JavaScript client that refers to the old method names. The switch dispatch uses numeric codes, so the web clients themselves likely don't depend on the names, but I still need to check that.

I keep method bodies, return codes such as ReturnCode.Cancel and GeneralError, and the null and empty checks on DigestAlgorithm untouched. The main check is that the solution compiles with no remaining references to the old identifiers. A test should call commands 8, 10 and 12 through the dispatcher and confirm they produce the same results as before. It should also confirm that a supplied digest algorithm still reaches the CMS and Office signers through the renamed property.